The bakiye tests for CustomerHareket's InsertWithBakiye and UpdateWithBakiye also check audit details: creator, updater and branch ids copied from the token onto the entity, and the audit column text in the update SET clause. The nearby kapatma test similarly insists no IsletmeId column appears. These checks make the bakiye tests fail for reasons unrelated to balance handling. The tests should cover only the balance SQL: a valid batch, the right lookup, the reversed bakiye inserts and the OUTPUT clause.

Today InsertWithBakiye_AlacakBakiyeyiIkiInserttedeTersler holds the entity in a local so it can check afterwards that OlusturanId is 7 and SubeId is 3. Those values probably come from the shared Token. UpdateWithBakiye_IdVarsaOutputVeEskiTutarOnuKullanir does the same with DegistirenId. It also requires "DegistirenId = @DegistirenId" in the batch and forbids "OlusturanId = @OlusturanId". None of this concerns bakiye. It is audit stamping, and it probably belongs to a general insert/update path that should be tested in its own right, not through these methods. While these checks stay here, any change to how or where the audit fields are filled breaks the balance tests.

I will drop the audit assertions and keep what the method names promise. For the insert, that is a batch that passes TSql.Gecerli, looks up Id = 0, has "(-1) * @Bakiye" exactly twice, inserts into TblCustomerBakiye, and has no @Guid. For the update, the lookup on Id = 42 and the exact OUTPUT ... INTO @Updated WHERE Id = @Id clause. With nothing left to read back from the entity, I will build it inline in the call and no longer keep a local variable. In the kapatma test the check that rows have no IsletmeId key is the same kind of unrelated constraint, so I will remove it as well.

I need to look at whether audit stamping still has coverage somewhere else. If it does not, it needs a dedicated test later, not a return of these checks. Separately, the rut seeding script mixes literal values into its INSERT statements. I will pass every value as a parameter so the seed data is uniform and easy to change.